When a character ignores the foul fate on actions (the Guardian Charm), starting a move no longer leaves the action button in its cancel state, so the player cannot back out of the move. The button should show as in use once the foul-fate step has run, and a Fast Move should draw at most one foul fate.

Right now, starting a hand action calls `action.button.DispatchInUse()` straight away and then submits a `BadFateActionCommand` that wraps the real action command. When the foul fate is ignored, that path probably resets the button before it moves on to the action. The in-use state is set too early and gets cleared, so the button never becomes a cancel button. I want to defer `DispatchInUse` rather than patch the reset path. I'll wrap it, with the command from `CreateCommand(action)`, in a `DelegateCommand` that runs inside `BadFateActionCommand`, so it happens after any reset. `FastMove` also builds its `MoveCommand` with its own nested `BadFateCommand`. That probably makes it draw a second foul fate on top of the one the wrapper already handles, so I'll pass null there the way plain `Move` does.

The test should set `ignoreBadFateOnAction` and click Move. It should then check that the button `isCancel()`, and that a second click cancels the move and leaves no highlighted locations. The existing under-bad-fate flow, where a card is drawn and then submitted, still needs to pass.